The CUDA kernel launch code that builds the argument list for `command.SetParameter` is full of redundant casts. Device pointers are cast to `CUdeviceptr` when they already have that type, `default(CUdeviceptr)` is wrapped in a cast to its own type, and single-precision elements are cast to `float` when they already are floats. These casts add noise, hide the types actually being passed, and likely raise compiler or analyzer warnings. Clean them up so the parameter-setting code reads plainly and builds cleanly, with the launch behaviour and the passed values unchanged.

When the launcher marshals kernel arguments, it calls `command.SetParameter(paramOffset++, type, value)` one or more times per argument. At several call sites the value gets a cast that does nothing. There is the closure-null path in the kernel function and in the lambda branch, the `CuMatrix` and `cmat` device pointer paths, the pointer-typed object path, and the `v32[k]` elements of the float vector case. `devicevar.deviceptr` is probably already a `CUdeviceptr`, since the pointer-typed branch puts it in a conditional next to `default(CUdeviceptr)`. `v32` holds the single-precision elements. The casts are identity conversions, so they change nothing at runtime and only clutter the code and probably trigger redundant-cast diagnostics.

The fix is to drop each cast and keep the expressions. One case needs care: the conditional `obj == null ? default(CUdeviceptr) : devicevar.deviceptr`. The cast on the left arm looks like it might be needed to type the conditional. Once both arms are `CUdeviceptr` the type is already settled, so the cast can go. Before removing it I still need to confirm what type `deviceptr` is declared with. If it were some other type with an implicit conversion, dropping the cast could change which `SetParameter` overload gets picked. The same check applies to `v32`, because if it is not a `float[]`, removing `(float)` would send a different type through overload resolution. I would rather verify these declarations than add an explicit type argument to `SetParameter`. That would be more invasive and still leave the redundancy in place.

I am not touching the surrounding logic, such as `paramOffset` increments, the `ParamTypes` choices, the dimension loops, or the `goto default` on `numdims > decl.type.max_dims`. The double-precision branch with `v64` is not part of this cleanup. Other files with similar casts may get the same treatment, but this one stands on its own.

A test should pin down that the parameter list is identical in count, types and values for a kernel with a null closure, one with a matrix argument, one with a short float vector argument, and one with a null pointer-typed object. Comparing against the current output confirms that overload resolution did not change.